The card collection panel's setup code that fills the card list keeps a redundant local alias for the Content transform. It also clones the child template through an unnecessary `.transform` round-trip. This matches clutter being cleaned up in other panels. The code should be simpler and read the same way as those panels, with no change in behaviour.

In the panel's open logic I copy `Content` into a local `content` and then mix the two names. `template` comes from `Content.GetChild(0)`, but the child-count check, `SetParent` and `GetChild(index)` use `content`. Since `content` is just `Content`, the alias adds nothing and makes the reader wonder whether they differ. Cloning does `Instantiate<Transform>(template)` into `o` and then takes `o.transform`, which is the same Transform. I'll use `Content` everywhere and assign `Instantiate(template)` straight to `child`. Type inference gives back a Transform, so no generic argument or `.transform` is needed.

The behaviour must stay the same. Only keys above 100 get a child. `index` advances only for those. Existing children are reused while `index` is below `Content.childCount`, and new clones are parented to `Content` with unit scale. A quick check that the same number of cards appear, in the same order, is enough.